The game states hard-code their BGM fade speed as 0.9f in each PlayBGM and FadeOutBGM call, repeated across files. Tuning the fade means finding every copy and risking a mismatch. The result screen's music should share one named fade rate with the rest of the game.

GameStateResult.Enter starts "BGM_Result" with PlayBGM at a fade rate of 0.9f, and Exit calls FadeOutBGM with the same literal. GameStatePlayingGame repeats 0.9f for starting "BGM_Game" and for fading out at game end. Nothing ties these numbers together. Changing how fast music crossfades between the game and result screens means editing each call by hand, and any copy that gets missed fades at a different speed. I'm replacing the literal with BGMManager.BGM_FADE_SPEED_RATE_HIGH, a constant on the manager that owns BGM playback. Keeping it on BGMManager puts the value next to the code that reads it, rather than in a general data class like ValueData. That class holds gameplay numbers, such as game time and the coin cap, which are being pulled out of the playing state at the same time.

The constant has to be declared on BGMManager with the value 0.9f so current behaviour stays the same. The "HIGH" in the name suggests room for slower rates later. Other states that call PlayBGM or FadeOutBGM with literals probably need the same replacement, and that still needs checking. Beyond compiling, a test should confirm that the result screen's fade-in and fade-out timing is unchanged, which it will be as long as the constant equals 0.9f.